The damage float text uses generic or awkwardly named styles for ordinary hits and for crits that carry bonus damage. Non-true hits should show as a standard hit. Crit-plus-bonus hits should use the sub-crit presentation, with a true-damage variant, so the floating numbers read consistently across damage cases.

Right now the damage-text method starts by choosing HitTextFloatType.TrueDamage when damageType is DamageType.TrueDamage and HitTextFloatType.Damage otherwise. When both isCrit and isBonusDamage are set, it swaps to CritBonusTrueDamage or CritBonusDamage. The float-type enum is probably being reorganised elsewhere so that an ordinary hit is StandardHit and the crit-with-bonus case is SubCrit or SubCritTrueDamage. This method has to point at those members. I'm only swapping enum members, not the branching: the true-damage test and the isCrit && isBonusDamage condition stay as they are. The vertical offset inc, the "n0" formatting and the DisplayText call with its arguments all stay the same too.

A crit without bonus damage still keeps the base type here, and isCrit is still passed through to DisplayText. So whatever crit styling exists probably happens there, and I should check that. I also need to check that every other reference to the old enum names and the type-to-style or prefab mapping uses the new members. A test should cover the four combinations of true vs. non-true damage and crit-with-bonus vs. not, and confirm the chosen type for each.